The SchemeType enum carries several alias names that mean the same thing as an existing member, for example Product for RequestedProducts and Import for ImportPattern. We want those aliases gone, so each scheme kind has exactly one name. The job creator should keep finding the facility's default requested-products scheme as it does today.

In the job creator, the default-scheme lookup walks the facility schemes marked IsDefault. For each one it takes the first MgmtScheme on _project.Facility.MgmtSchemes whose SchemeType is SchemeType.Product and whose Id matches MgmtSchemesId, and the first match wins. In the enum, Product is only an alias assigned the value of RequestedProducts. Other aliases work the same way: Cap maps to RequestedProducts, while Import, ManagementIntegration and ModelImport all map to ImportPattern. Once the aliases are dropped, this reference stops compiling, so I point it at RequestedProducts. Because the underlying value is the same, behaviour does not change.

I want the canonical member name, not a cast or a new alias. Every caller also has to move. That means the job patterns dialog, the load test's Cap and Import uses, the admin company dialog, the projects service's Import, the import sync's Accumulation, and the model import dialog. The rounding and wastage names need a look as well. I'd also check for any persisted strings that hold alias names, since enum parsing by name would stop recognising them. A test should confirm that the job creator still returns the default requested-products scheme.